Pinch-to-zoom should be recognised from the set of touches present in a frame, whatever finger IDs the platform reports for them. Finger IDs can repeat or be unreliable, and today pinching depends on them. The test harness should no longer supply them.

The test helper T builds a Touch with a phase, position, delta and a fixed deltaTime, plus an optional finger argument that sets fingerId. The pinch routine uses it to send two touches per frame, the second tagged with finger 1, moving apart symmetrically around Center over twelve frames from Began to Ended. The distinct IDs probably exist because the gesture code pairs touches by fingerId. I am changing that code in other files so it works from the touches in each frame instead. Once that is done, the finger parameter has no purpose in the tests.

I am removing the parameter rather than leaving it defaulted. Then both pinch touches carry the default fingerId of 0, and the test checks that two touches sharing an ID still produce a pinch. Drag uses single touches and keeps working unchanged. Any other caller of T that passes a finger argument will fail to compile and needs a look. The pinch test should still assert that the zoom changes in the expected direction.